A sharply bent pipe entered with a negative angle is written in the wrong place. Its first leg ends up on the +X side instead of -X, so the mesh no longer lies on the component's two legs. A negative angle should simply bend the pipe the other way, with the first leg left where it is.

The mesh is built for the positive case. Leg 2 is turned about ZMinus by the angle's cosine and sine, so the bend probably lies in the XY plane with leg 1 along -X. When ReverseAct is set, the whole mesh gets a half turn about YMinus, which negates X and Z. That does reverse the bend, but it also moves leg 1 over to +X. The rest of the component, and the end planes built afterwards (leg 1's first, then leg 2's), probably still expect leg 1 on -X. So the written pipe stops matching its two cylinders.

A half turn about X, again with cos -1 and sin 0, negates Y and Z instead. Leg 1 stays on its axis and leg 2 is mirrored to the other side of it, which is what a negative angle means. I still need to check that the end planes, built after this rotation, come out in the right places. The existing bent-pipe test should become a theory that covers both the default angle and -45, setting Angle through the editor's grid. It should assert that the angle stuck and that the mesh lies on both leg cylinders.